Several layer wrapper classes in the Carto interop assembly, LasDatasetLayerClass among them, implement ILayer but give no implementation of its Name property. That leaves ILayer only partly implemented on these classes, so reading or renaming a layer through the ILayer interface fails. Each class needs to expose ILayer.Name with get and set routed to the native COM object, with strings marshalled as BSTR.

LasDatasetLayerClass is a ComImport class that lists ILayer among a long set of interfaces. Its members are mostly extern, with MethodImpl InternalCall so the runtime forwards them to the COM object. ILayer.Name has no such member, so the property the interface declares is unimplemented on the class. I am adding it as an explicit interface implementation: an extern string ESRI.ArcGIS.Carto.ILayer.Name with get and set accessors, each marked InternalCall. The getter's return value and the setter's parameter are marshalled as UnmanagedType.BStr, and the setter parameter is also marked In, which matches how COM passes strings.

I make it explicit and not a public virtual property. That way it does not clash with a Name that another interface on the class, or the coclass interface, may already declare, and callers reach it only through ILayer. The same gap exists in IMSSubLayerClass, WMSLayerClass, WMSMapLayerClass, BasemapLayerClass, FDOGraphicsSublayerClass, the MapServer sublayer classes and others, so I am adding the identical block to each of them. A test should cast an instance to ILayer, set Name, and read back the same string, including an empty string.